When the 4.7.2 SDK registry key, or its InstallationFolder value, is missing, the resolved 4.7.2 x86 tools path gets the "bin\NETFX 4.7.2 Tools" folder and the lib name appended a second time. That produces a path that does not exist. The default path should be kept as it is in that case.

Earlier in the method, v472x32 already holds a default path that includes the tools folder and lib. The 4.7.2 block then replaces it with the registry's InstallationFolder when the key exists, falling back to the current value. After that it always runs Path.Combine with "bin\NETFX 4.7.2 Tools" and lib. When newKey472 is null, or the value is absent, the default goes through that combine a second time and the segments end up doubled. If the value exists but is not a string, the "as string" cast yields null.

I'll join the tools folder and lib only onto an InstallationFolder that is actually read as a string, and leave v472x32 untouched otherwise. This is simpler than stripping the suffix from the default or tracking where the value came from. The 4.8 block right after it probably has the same shape and needs a look. A test should cover three registry states: no 4.7.2 key, a key without InstallationFolder, and a key with the value. It should check that the first two leave the default path unchanged and the third gives installationFolder\bin\NETFX 4.7.2 Tools\lib.